Emoticons in the user list show or hide by the manager's own position, not the sender's row. So a visible player's emoticon can be hidden, and one for a row scrolled out of view can still pop up. It should appear only when that player's row is on screen.

Right now showEmoticon finds the sender's FSBUserProfile and detaches it from its parent by setting its parent to null. The visibility check then reads myTransform.localPosition.y, which is the manager's position. That value is the same for every seat, so whether the bubble shows has nothing to do with where that player's row sits. What I want is the detached profile's own localPosition.y. With the parent set to null, that is probably its effective position, so it should be tested against the -305..50 band. The x check on base.transform stays as it is, because a sideways shift of the whole list should still suppress every emoticon.

I'm keeping the detach and restore-parent structure, and the early return still puts the parent back. The Debug.Log still prints myTransform's y, which may mislead; I'll leave it but note it. PandaSlotUserManager has the same check, reading myTransform.localPosition.y, so it gets the same switch to the detached tprofile's position. A test should place one row inside the band and one outside, with the manager at x 0. It should then check that only the in-band row shows the emoticon and that both rows keep their original parents.